When an invoice is settled in more than one payment, it can stay "partially paid" even though the payments add up exactly to the invoice total. The outstanding amount then shows a tiny non-zero leftover. This happens both when payments are recorded by hand and when the remainder is booked from a camt.054 bank import. An invoice of 206.36 plus VAT (223.08 total), paid as 100 and then 123.08, should end up fully paid with a paid-at date and nothing outstanding. It should also refuse any further payment. Please fix this and cover it with tests.

Two code paths recompute what has been paid on an invoice. One sits behind RecordPayment and CancelPayment; the other runs when a bank import entry is booked. Both run an aggregate query over the payments, read the result with GetDecimal, and use that number straight away to work out the status and the remaining balance. The stored amounts probably come back from SQLite as floating-point values, so a sum like 100 plus 123.08 may not land exactly on 223.08. A decimal built from that value then compares unequal to the invoice total. As a result the invoice stays PartiallyPaid, PaidAt is never set, and the remainder is a fraction of a rappen. The existing tests used 50 plus 58.10, or a single 108.10, against a 108.10 total, which evidently sums cleanly, so they never caught it.

The simplest fix that keeps the fix local is to round the aggregated paid amount to two decimals as soon as it is read. Amounts are already limited to whole rappen, since RecordPayment rejects 12.345, so rounding the sum cannot lose real value. In the invoice repository path I use the existing Round2 helper. In the bank-import path I round with Math.Round to 2 places and MidpointRounding.AwayFromZero. I do not change the schema or sum in integer cents. That would be cleaner, but it would touch storage and every reader.

The tests should use amounts that actually trigger the drift. For the manual flow, the invoice is 206.36 net, a 100 partial payment leaves 123.08 open, and paying 123.08 makes it Paid with 223.08 paid, zero open and PaidAt set. A further payment of 1 must still throw, and cancelling the 123.08 payment must bring it back to PartiallyPaid. For camt.054, the test records the 100 partial payment first and then books 123.08 from the file. The invoice must end Paid, and the booked payment must have source "camt.054". Re-importing the same file must be flagged as a duplicate and leave exactly two payments.